In the file browser, the grid that holds the "up" button and the path box is named `quick`. That name fits the shortcut row (Home, Desktop, Downloads) built just below it, not the path bar. The name is misleading to anyone reading the code. The local should say what it holds. Behaviour and layout must stay exactly as they are.

Today the browser builds a two-column Grid called `quick`. Column 0 is auto-sized and holds the "↑" button, which calls Go on `Directory.GetParent(current)?.FullName ?? current`. Column 1 is a star column holding the `path` box. The grid is then added to `body`. Right after it comes `shortcuts`, the row of quick-access folder buttons. Calling the first grid `quick` suggests it is the quick-access row, when it is really the navigation and path strip. I'll rename it to `pathBar` and change nothing else: same column definitions, same ColumnSpacing of 8, same children in the same order, and the same drive-root comment about GetParent returning null.

I'm renaming instead of merging the two rows or pulling the strip into a helper, because the goal is clarity with zero change in behaviour. The same cleanup is going on elsewhere, with misleading locals like `cancel`, `cyrillic` and `disabledChip` being renamed. The rename is local and the grid isn't referenced anywhere outside this method, so nothing else should need to change. No new test is needed. The file browser should still show "↑" on the left with the path filling the rest of the row, and the shortcut buttons still go below it.